The order class clsCBEats declares its order and customer properties (pkid, OrderType, PickUpTime, the money totals, customer details, ItemsJSON and so on) with no access modifier. Anyone reading it has to remember VB's default rules to know these are exposed, right next to Dim fields that are private. The properties should state their intended public visibility outright, with no change in behaviour for callers.

Right now clsCBEats has two private fields, da and connString, both declared with Dim, followed by a run of auto-implemented properties written as bare Property declarations. In a VB class, a Property with no modifier is already Public, so callers and anything that binds to these members by reflection or serialization can already reach them. The trouble is readability. The bare form sits right under Dim fields, which default to private. The constructor is marked Public Sub New, so the file is inconsistent about stating access. I want every property to say Public explicitly so the contract is obvious and matches the constructor.

I prefer this to leaving the defaults alone or adding a comment, because the modifier is the language's own way to document intent, and it costs nothing at run time. The effective accessibility and the member types stay the same, including ItemsJSON as an array of ItemsJSON. So nothing that populates or reads these objects should need to change, though other similar classes in the project probably deserve the same treatment for consistency. A check should confirm that each of these properties is still a public instance property with the same type. It should also confirm that serializing an order gives the same member names as before.